The stock voucher forms (Stock Take, Goods Received, Delivery Note) each carry their own copy of the same long connection-and-transaction opening sequence in their save routine. Any fix or change to that setup has to be repeated by hand in every form, and the copies can drift apart. The setup should live in one shared place, with the same behaviour as today.

Today each stock voucher form's save does the same steps inside its Try. It sets DBIndex to 3 and opens StockPostConn with StockTx begun, then calls DBStockPostTransactions and the stock and class select builders. It then switches DBIndex to 1 and opens ClassConn and AudConn, each with its transaction and transaction-binding call. The frmStockTake, frmGoodsReceived and frmDeliveryNote copies are identical. The PostVouchers module already holds a shared opener for GL vouchers that takes a WithStock option, so a stock-only opener belongs in the same module.

I won't stretch the GL opener. Stock forms also need the stock and class select connections, and they open no GL connection. A separate PostOpenStock is clearer than a second flag. The order of steps must stay exactly as it is, above all the DBIndex switch before ClassCx, and the call stays inside each form's Try so a failure on open still reaches the existing handler. Other stock forms may carry the same block and should be checked. A test should confirm that saving, modifying and deleting each voucher still opens all three transactions and commits or rolls back as before.